The Scorpio status tooltip (from `ScorpioBL.GetStatus`) never lists the faults set in the status bits. It comes out without the AC failure, battery low, communication failure, DC failure, over-current or VSOL-not-valid lines that the bits call for.

A unit whose only fault is battery low is also not reported as battery low. The tooltip should list every active fault, one per line, in the existing order. When battery low is the only fault, the status text should say battery low, not AC failure. Operators rely on both to see what is actually wrong with the unit.

Each status bit check in `GetStatus` calls `StringUtils.StringAddLine(statusTooltip, …)` and throws away the result. Strings are immutable, so the helper almost certainly returns the combined text rather than changing its argument, and the local `statusTooltip` never picks up any fault lines. Everything downstream sees whatever the variable started with, probably empty. That includes the returned tooltip and the `string.IsNullOrEmpty(statusTooltip)` check in the final branch. The fix is to assign the return value back to `statusTooltip` at all six call sites. I'm not changing the helper's signature to take a `ref`, because it is shared and other callers probably already use it the returning way.

Once the tooltip is actually built, a second bug shows up. The last branch is reached only when none of 0x1, 0x20, 0x8, 0x4 or 0x10 is set, as its own comment says. A non-empty tooltip there can only mean bit 0x2, battery low. Yet the branch reports `VelvetroDef_Failure_ACFailure`. Until now that line was probably never reached with a filled tooltip, so the mistake stayed hidden. It has to become `VelvetroDef_Failure_BatteryLow`, or fixing the accumulation would start showing operators a false AC failure.

The lines are appended in the existing order: AC, battery, comm, DC, over-current, VSOL. The tooltip text for combined faults follows that order, joined by whatever separator `StringAddLine` uses, which looks like "\n".

A test should pin down three things:
- Status 0x2 alone returns battery low, and the tooltip is just the battery-low text.
- Status 0x22 gives the combined-fault status (`LocalModuleDef_ModuleFailure`, going by the current precedence logic).
- For 0x22, the tooltip is the AC-failure line, then a newline, then the battery-low line, so both the accumulation and the ordering are covered.